Editing an option through SetValueChecked can end up storing a value other than the one passed in, because attached handlers may replace it, and it can trigger notifications to listeners. An edit should store exactly the given value and mark the owning options, up to the root, as modified so that the edit is saved.

Today SetValueChecked first raises CheckValue with a CheckValueArgs. Any handler may overwrite args.Value, and that replaced value is what reaches SetValue. The method then walks m_parent through each Parent and sets Modified to true. Finally, if notify is true and ValueSet has subscribers, it raises ValueSet with the possibly replaced value. So the caller cannot know what was actually stored, and the side effects depend on whoever has subscribed. I am removing both events outright rather than only dropping the value replacement. Keeping ValueSet would still leave hidden reactions to an edit, and those hooks are the problem.

The notify parameter stays in the signature but no longer does anything. Any place that subscribes to CheckValue or ValueSet has to be found and changed. The handler and args types may then have no users left, which still needs a look. A test should check that SetValueChecked stores the exact value passed and marks every ancestor Modified. Round-trip tests should compare against what the document held at save time, because an open view may have moved things.